The chat panel misbehaves in two ways. Once the panel has been hidden and shown again, new messages stop appearing. On mobile, with the keyboard up, tapping inside the panel near its top collapses it. Messages should keep arriving, and such taps should leave the panel open.

Today OnDisable clears the FirebaseHandler callback. So simply deactivating the chat panel, even briefly, stops message delivery, and nothing restores the callback when the panel comes back. Clearing it in OnDestroy instead means a hidden panel keeps receiving messages. It still stops delivery to a panel that no longer exists. I'd rather do that than re-register the callback on enable, because wherever the callback is first set probably doesn't expect to run twice. That still needs a look.

The collapse check compares the mouse-up y with offsetMax.y times ratio. It ignores that the panel is raised along with its parent over the keyboard, so a tap inside the raised panel counts as above it. I'll add the raised anchoredPosition.y to offsetMax.y before scaling.

Tests should cover two things. First, toggle ChatPanel inactive and active, send a public message, and assert both messages are listed. Second, on Android with the input field active, a tap roughly 100 pixels above the unraised top edge should leave the panel expanded.